Some local variable names in the MV controllers are cryptic and hard to read. The IP camera image controller builds its icon into a variable called `irm`, and the hue light controller's color picker callbacks use throwaway parameter names such as `senderss` and `sendersss`. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In `ipCameraImageMVController`, when `viewMode` is not `KeepOpened`, the code creates an `IconModel` and stores it in a local named `irm`. It reads the texture, size, offset and, when `enableColors` is set, the color from `icons[0]`, takes the active color from the skin's `selectionColor`, calls `Init`, and passes the result to `_ipCameraImageGfx.setIcon`. The name `irm` gives no hint that it is the icon model, and what it stands for is unclear. I'll rename it `iconModel`, matching the type, and update the `Init` and `setIcon` uses in that block.

This is a pure rename. The variable is local to the `if` block, so nothing outside it can depend on the name. In the hue light controller the lambda parameters `senderss` and `sendersss` are the color picker that raises the event, since `GetPresetButton(id)` is called on one of them. I'll call them `picker`. First I need to check that no enclosing variable named `picker` is already in scope there, because C# rejects a lambda parameter that shadows a local. No new test is needed. The code still compiling and the icon and color presets behaving as before is the check.